The boss and monster spawners look at whether the current slot is alive, but they then move on and place the next slot. A monster that is still alive can be teleported and healed, and a dead one may never come back. A spawner should only reuse a slot that is actually dead or collected.

In InstanserGlavar the countdown hits zero, chastota is reset, and the code checks child 1 of obj[curObj]. Only after that does it call getPos and advance curObj, wrapping to 0 at maxObj-1, and it spawns into the new index. The check and the spawn therefore act on different slots. With two slots, a living boss can be repositioned and its health restored because its neighbour happened to be dead. I want the check to look at the slot that will actually be reused, which is (curObj + 1) % maxObj. The modulo matches the wrap that follows it.

Another option is to advance first and check afterwards. That would move curObj even when nothing spawns, so the rotation would drift. InstanserMonster has the same pattern and needs the same fix. A test should keep a living monster and a living boss, run past the spawn delay, and check that their health is unchanged. It should then kill both and check that they come back at max health.